The update check is unreliable. A server reply that has no data, or no detail, is not handled as a failed request and breaks further on. A settings file that contains only null also breaks the auto-check query. Both cases should fail cleanly or fall back to the defaults.

Right now the check reads jObject["data"] with an unconditional ToObject. If "data" is missing, that dereferences null. If it is present but carries no detail, the code raises SoftNewestException only when upgradeStatus is 0. Any other case with a null detail goes on into the version comparison with nothing to read. I want a null-conditional read of data. Then, once the "already newest" case has been handled, any result that is still null or has a null detail should throw the same "请求失败" exception used for a failed request. The ordering matters: the newest-version case has to keep its own exception. In IsAutoCheck, UpdateSetting.Load() can probably return null when the file holds "null". For that case I'll fall back to true with ?? rather than dereference.

IsStableCheck needs a look too, because the test expects it to return true for the same null file. The other file fixes the isForce/stable semantics: a forced update has isForce 1, and a gray release has stable 2 without being forced. The tests should pin down that classification and check that a null settings file reads back as the defaults.